When a network label is turned into source text, a bare identifier label gets no colon after it. A label that already ends in a colon gets a second one. Generated code should put exactly one colon after a plain identifier label and leave labels that already have one as written.

Right now the snippet builder appends `nw.Label` and then scans it. It adds ":" only when the first token is an Identifier and the second token is a Colon. That is the wrong way round. A label written as "Start:" becomes "Start::", while a plain "Start" gets no colon and is not a valid label in the emitted text. The comment above the check describes the same inverted rule, so it has to be rewritten too.

The fix is to negate the second comparison. The condition then reads as "starts with an identifier not followed by a colon". Because the `&&` short-circuits, labels that do not start with an identifier still get nothing appended, and what follows the check stays as it is. Edge cases I want tests for are "Start" giving "Start:", "Start:" staying unchanged, an empty label, and a label that starts with a non-identifier, which gets no colon. I also need to check what `GetNext` returns at the end of input. I am assuming it is not Colon, so a lone identifier gets its colon.